Error popups raised by this status handling code open without any theme. That makes them look different from the other controller-error dialogs, which are being moved to the ERROR dialog theme. The communicator event handler here also still switches on the old Reply and Send event kinds, which no longer match the event types other listeners use. As a result it may not compile, or it may miss incoming replies. Every error dialog in this file should use the error theme, and the handler should react to received messages and ignore timeouts, like its sibling listeners.

This file calls `SelneNia.ModalDialogHandler.Instance.ShowModalWindow` in three places, each with only a header and a message. The first reports the description from `HandleErrorMessage` when the controller replies with an error. The other two sit in catch blocks and build their text from data codes 177 and 178 plus the exception message and source. None of them passes an `EDialogTheme`. Elsewhere the call sites are settling on `EDialogTheme.ERROR`, replacing `Error`, `Red_Theme` and the untyped calls. So I'll add `EDialogTheme.ERROR` as the third argument in all three places. I'll leave the header code 44 and the message text exactly as they are, so only the look of the dialog changes.

`DalvaTroCommunicatorEvent` switches on `e.TheEventType`. A `Reply` case breaks through to the handling code below. `Send` and `default` both return. Sibling listeners now use `DalvaTroCommunicatorEventArgs.EventType.MessageReceived` and `Timeout` in place of `Send`, `Receive` and `SucceddedToGetDataFromController`. So the enum has probably been consolidated, and `Reply` and `Send` probably no longer resolve. I'll map `Reply` to `MessageReceived` and `Send` to `Timeout`, and update the comment to say that only replies are handled. Keeping an explicit `Timeout` case instead of letting it fall to `default` makes it clear that a timeout is deliberately ignored here. Neither case changes how control flows.

Other listeners are moving from `out` to `ref` when they call `Register`. If this file registers the same way, that call needs the same update, which I still need to check. A test should raise a `MessageReceived` event carrying an ERR reply and confirm that the error dialog opens with the error theme and that `ErrorEvent` fires. It should also raise a `Timeout` event and confirm that nothing is handled and no dialog appears.